Several expense-report methods in BudgetManageLib store a result in a throwaway local (err, dt) only to return it on the next line. This adds noise without value. The code should return these results directly, with behaviour left exactly as it is, and match the same cleanup in the sibling report classes.

In this file `PickBackRestart(bool fromBPM)` assigns the result of `ExpenseReportCancel(fromBPM)` to a local `err` and then returns it. `QueryPayeeInfo` does the same thing: it builds a `BudgetExpenseReportDAO`, stores `objDAO.QueryPayeeInfo(handleAccount, fieldName, fieldValue)` in `dt`, and returns `dt`. Neither local is logged, inspected or reused, so returning the call directly gives the same result. The sibling classes have the same pattern in their `PickBackRestart` overrides (`result`, `str`) and in `Summary`. I'm tidying those too so the classes read the same way.

The point to watch is argument order. `QueryPayeeInfo` takes `fieldValue, fieldName` but passes `fieldName, fieldValue` to the DAO. That may or may not be intentional and still needs a look, but I'm keeping the order as it is, because this cleanup must not change behaviour. A test should confirm that `PickBackRestart` still returns whatever `ExpenseReportCancel` returns, including null or empty, and that `QueryPayeeInfo` gives the same table as before.